The credential check opens an HttpURLConnection for each attempt and never closes it. Repeated checks can leave sockets and native resources open. Each check should release its connection once the response code has been read, and its true/false result should stay the same.

Right now the method builds a Basic auth header from user and pass and opens an HttpURLConnection to the URL. Reading ResponseCode sends the request synchronously inside Task.Run, and the method returns whether the code is not 401. The connection object stays alive after that, and nothing disconnects it. So every credential check probably leaves an underlying socket and a Java peer object to be cleaned up whenever the garbage collector gets to them. I want the connection released deterministically.

There are two parts to this. A using declaration disposes the managed wrapper when the lambda exits. Disconnect is the call that actually tells the Android stack to drop the connection, and I put it in a finally so it also runs if reading ResponseCode throws an IOException. The return value must still be computed before Disconnect runs. A test should confirm that a 401 gives false and that any other code gives true, as before.